AirAttackTargetSensor carries some needless clutter. The array of all HandleDamage objects is called allOtherHandleDamage, yet it holds every one, the player's own included, and those are only filtered out afterwards. isInRange also keeps one-use temporaries for the facing vector and the result. I want the code renamed and tightened so it reads honestly, with no change in behaviour.

In Awake the sensor calls FindObjectsOfType<HandleDamage>() and stores the result as allOtherHandleDamage. It then checks each entry against the player's own components from GetComponentsInChildren and skips any that match. The "Other" in the name is wrong: at that point nothing has been excluded yet. I'll rename it to allHandleDamage and update the foreach. The nested-loop exclusion and the capture-once-in-Awake behaviour stay as they are, and the existing comment already describes them. In isInRange, facingvector is read once only to get its x sign, so I'll take Mathf.Sign(_motor.facingVector.x) directly. The local also named isInRange just shadows the method name before it is returned, so I'll return the expression itself.

The risk is precedence in the returned expression. It has to keep the form rearRange && behind || frontRange && !behind, and the comment that explains && binding tighter than || stays next to it. The bounds check, the behind test and the strict < comparisons against backRange and frontRange are unchanged. A test should pin down that for both facing signs, a target is in range only when its distance is below the backRange for its side, or the frontRange for the other side, and that the player's own HandleDamage never ends up in the target list. Similar small inlinings are being made in other scripts at the same time.